The image-loading helpers in EkInitManager are named as if they only ever handle faces, but they fetch, cache and apply any photo from any server folder. Rename them to reflect what they actually do, so callers and readers are not misled.

The method that builds the URL from BaseServerDataUrl, a folder and a photo name hashes that URL into a cache path under persistentDataPath. If the file exists it reads it; otherwise a coroutine fetches it with UnityWebRequest, writes it to the cache path and applies it. Nothing in these helpers is specific to faces: the folder is a parameter, and the apply step only loads bytes into a Texture2D and assigns it to a target. The names downloadFace and setFace therefore describe one use, not the behaviour, which is confusing whenever they serve other images.

I am renaming them to downloadImage and setImage rather than splitting them or adding new wrappers, because the logic is already generic and should be shared. Both are private, so the call sites I need to update are in this class: the cache-or-download branch and the coroutine's final call. I should still search the project for string-based references such as StartCoroutine by name, to be sure. Behaviour stays the same, so the main check is that cached and freshly downloaded images still appear on their targets.